The mapping helpers for the digital platform service details (DetalleDelServicioExtension) are named like extension classes, but today they can only be called as plain static methods: you have to write DetalleDelServicioExtension.MapingEntitiesToModel(x) and cannot write x.MapingEntitiesToModel(). The same holds for the sibling mappers for payments, legends, dividends and recipients. The goal is for every one of these mappers to be callable as an extension method on the type it maps from, so call sites read naturally and stay consistent across the mapping layer. The existing static calls must keep compiling.

DetalleDelServicioExtension is an ordinary, non-static class that holds only static methods. There are two MapingCFDIToModel overloads, both starting from DetallesDelServicio. One builds the DetalleDelServicio entity with a uuid and a TipoProcedencia. The other builds a DetalleDelServicioModel. The class also has MapingModelToEntities, MapingIEnumerableEntitiesToModel and MapingEntitiesToModel. None of them takes its first parameter with `this`, so the class name promises extension methods that the compiler cannot offer.

The fix is to mark the class static and add `this` to the first parameter of each of the five methods. I also considered turning the mappers into injectable instance services, which would fit a shared AutoMapper configuration. That would mean rewriting every caller, though, and it is far more than the need calls for. The extension form changes no behaviour: calling the method by its class name keeps compiling exactly as before. Making the class static matters for a second reason too, because C# only allows extension methods in a non-generic static class, and it also stops anyone creating a useless instance. I'll make the same change to PagoExtension, LeyendaExtension, DividendosExtension, ReceptorExtension and the rest of the mapper family so they stay consistent.

The main edge case is overload ambiguity. Both MapingCFDIToModel overloads extend DetallesDelServicio, and they differ only by their extra uuid and TipoProcedencia arguments, so overload resolution still works. Null receivers behave as before, because an extension method called on null still runs its body. The comments already describe what happens then: MapingModelToEntities maps a null model to null, and MapingEntitiesToModel starts from null, so a failed mapping returns null. I am leaving those semantics alone. I should check whether any code creates one of these classes with `new`, or uses one as a generic argument. Either would stop compiling once the class is static, so the callers probably need a quick search.

A test should call each method in the extension form, such as entity.MapingEntitiesToModel() and list.MapingIEnumerableEntitiesToModel(), and check that the results match the static-call form. It should also confirm that a null sequence still maps to an empty sequence.